After a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is taken from bit 0 of R14. R14 is not the address being returned to. The wrong bit can leave the emulated CPU in ARM or Thumb state incorrectly. The Thumb bit should follow the return target's low bit, as an interworking return does.

The epilogue of this function calls `LibRecomp.ARM9.Recomp.IndirectJump(ctx, reload)` and then `TailJump(ctx, retSave254921u, saveReturnLr)`. After that it writes CPSR with bit 5 cleared and replaced by bit 0 of `ctx.R14`. The branch actually goes to `reload`, not to whatever R14 holds. R14 probably holds the caller's link value (`retSave254921u` looks like a copy of it), which may not match the return target's interworking bit. So the T bit can disagree with the state the return branch selects. The fix is to take bit 0 from `reload`, the value passed to `IndirectJump`.

I keep the rest of the expression the same: the `~0x20u` mask, the shift by 5, and the 0xFF field mask. I also update the comment to say "the return address". The same pattern appears in many sibling functions, each with its own local for the jump target, so each needs its own variable substituted. The ones I haven't looked at yet still need checking. A test should return to a target with bit 0 set while R14's bit 0 is clear, and the reverse, then assert that CPSR bit 5 matches the target.